The path finder computes the space above a connection line from the connector's item type name, not from the connector's own name. Labels set on a connector therefore do not shift the routed line. The offset should follow the connector's own Name, so routes leave room for the label that is actually drawn.

GetAboveLabelDelta currently reads source.Connector.ItemType.Name. It returns 0 when that is null or empty. Otherwise it strips "@" and "px" from the text, plus one other token whose meaning is unclear, and then works out a maximum font size. The size hint belongs to the individual connector, though, not to its type, so the name should come from source.Connector.Name. Until now Connector.Name could not carry that hint reliably: the setter stored the value under "name" while the getter read "Name". That is being corrected alongside this change, which is what makes reading the connector's own Name workable.

I'm also dropping the extra unclear Replace, so only "@" and "px" get stripped before the text is read as a number. The empty or null case still returns 0. I still need to check how a name that is not numeric after stripping is handled further down. A test should pin three things. A connector whose Name carries an "@…px" size should produce a delta based on that number. An empty Name should give 0. The ItemType name should no longer affect the result.